When a user changes their email in the crash report dialog, sends the report and then closes the dialog, the new address is probably written to the stored setting twice. It should be stored exactly once, and the sent report should still carry the new address.

In ExceptionReportingController, _originalEmailValue is readonly. It is set once in the constructor from the provider's GetUserEmailAddress. PersistEmailIfNecessary writes through SetUserEmailAddress whenever UserEmail differs from that value. Once a changed address has been written, the comparison still sees a difference, so every later call writes again. The send path probably already persists the email, and closing the dialog calls PersistEmailIfNecessary again, so the same address is stored twice. I still need to confirm that the send path persists.

I will make the field mutable and set it to UserEmail right after a successful write, so it tracks the last stored value. A simple "already persisted" flag would also stop the repeat. But it would wrongly skip a real second edit, whereas comparing against the last stored value still writes if the user changes the address again. I will update the constructor comment to match.

For the test, I need a fake provider that records every SetUserEmailAddress call. The test should change the email, call SendFullReportWithUIData and then PersistEmailIfNecessary. It should assert that the sent report's Details.User.Email is the new address and that the provider stored it exactly once.